Adding overrides to an override collection and loading variable-handler settings currently rely on implicit behaviour. Nothing at the call site says whether an override whose variable ID is already present may be added again, and settings are loaded without saying what extra context applies. Callers should state these choices explicitly so that duplicate-ID handling is clear and predictable, and so that nothing silently produces conflicting overrides for the same variable.

Right now the helpers that build precision overrides, preference overrides and the "k" unit-magnitude override all call overrides.AddOverride with only the override. The preference path first looks for an existing override and only creates and adds a new VariableOverride when none exists. The precision and magnitude paths add a freshly made override without that lookup. From the call alone, nobody can tell whether a second override for the same variableId is meant to stack, replace the old one or be rejected. Initialization likewise calls _variablesHandler.LoadSettings with just VariablesHandlerSettingsType.AllDefaults.

The collection and handler signatures are changing elsewhere so that the caller has to say what it wants, and I am updating these call sites to match. Every place here wants one override per variable, so each passes AllowDuplicateIds.No. LoadSettings gets null for the new argument, because the all-defaults load has nothing extra to supply. I chose required arguments over defaults on purpose: with defaults, old call sites would keep compiling and never get checked. Other callers in the project probably need the same update. Tests should check that adding a second precision or magnitude override for an existing ID with AllowDuplicateIds.No does not leave two entries. They should also check that loading all defaults with null gives the same settings as before.